The game's XML data tables break on devices whose system language uses a comma as the decimal separator, for example many European locales. In the stage section table, values such as the section range, the interval and the five object rates are written with a dot. On those devices they either fail to parse or come out wrong, so stage generation misbehaves or loading throws. Every player should get the same numbers from these files whatever their device locale is, because the data files are authored in one fixed format.

Right now StageSectionTable reads SectionRange, Interval and Rate1 through Rate5 with a bare float.Parse on reader.ReadString(). That call uses the current thread culture. On a device set to something like de-DE, a value such as "0.5" is not read as one half. Depending on the group-separator rules it either throws a FormatException or becomes a much larger number. The data itself is authored culture-neutral with a dot, so the mismatch is purely on the parsing side.

I considered forcing the thread culture to invariant at startup. That is global, though. It would also change how any UI code formats numbers, dates or text for the player, and it would be easy to lose if something later resets the culture. Passing CultureInfo.InvariantCulture explicitly at each float.Parse site keeps the fix local to data loading and says plainly what format the files use. That needs the System.Globalization using at the top of the file. The int.Parse calls in these tables take plain integers, and I'm leaving them alone.

The same pattern appears in the other table loaders: ItemTable, StringTable, ItemDropObjectTable, BossTable (including the split atkSynastry and defSynastry arrays), MonsterTable and RuneTable. They all need the same treatment, and a search for any remaining culture-sensitive float.Parse is still worth doing. A test should load this table with the thread culture set to a comma-decimal locale. It should then check that a dot-formatted rate such as "0.5" parses as 0.5, and not as 5 and not as an exception.